The upload and download code in this form is hard to read and partly misleading. The handler behind the upload button calls a method named as if it fetches data, although it runs the upload procedure. The stored-procedure parameters are added by passing a SqlDbType value where the parameter value belongs, then overwriting it, which reads as though the type is being set when it is not. The connection string is converted to a string it already is, and the progress-thread comment gives a slightly wrong duration. Please tidy this up without changing what the form does.

Today button1_Click calls GetData, but the summary above that method says 上传 and the method asks "是否上传？" before running the procedure. The name contradicts what it does, so I am renaming it UploadData. Its only call site is the button handler in this file, but I still need to check the designer and the rest of the project for any other references. The connStr initializer calls ToString on ConnectionString, which is already a string, so I am dropping that call.

The parameter lines in both the upload and download paths call AddWithValue with System.Data.SqlDbType.VarChar as the value, then assign .Value = retailname or strdate. The enum is never used as a type. It is only a value that gets replaced at once, so the string ends up as the value anyway. Probably the author wanted to state VarChar. The cleaner options are Add with an explicit SqlDbType, or plain AddWithValue with the string. I am using AddWithValue(name, value) because that is what the code actually does now, so behaviour stays as it is. Both values are strings, so any type inference comes from strings either way. Moving to an explicit VarChar with a size would be a separate decision. The parameter names @retailname, @startdate and @strdate stay exactly as they are, since the stored procedures depend on them.

In SleepThread, the comment says the value reaches 103 at i = 31. Because i starts at 0, that is the 32nd step, so I am correcting the stated time to about 3.2 seconds. This probably assumes a 100 ms sleep per step, which I should confirm in the loop body. To test, I would confirm that upload and download still send the same parameter values and row-count handling, and that the button still triggers the upload.